The view models no longer build against the shared contracts, because several enum members they reference have been renamed. One example is the license job's "running" state. They also carry stale usings for namespaces that no longer exist. The suite should compile again while keeping the same UI behaviour.

In this view model, a switch expression maps the license job state onto the action state shown in the UI. It does not compile now because the job-state enum no longer has a Running member; the in-progress state is now called Active. I will keep the mapping exactly as it is: Error becomes Unavailable, Success becomes Available, the in-progress state becomes Busy, Cancelled stays Cancelled, and anything else falls back to Unavailable. I am only renaming the one arm, not restructuring the expression. The file also imports Common.Extensions, which I will drop because nothing here probably needs it any more.

Across the project I have to apply the same kind of update elsewhere. That covers the ticket-status, dialog-mode, installation-state and message-box enums, the removal of the Extensions and Services.Settings imports, and the move to Texts in the license keys dialog. A test should check that an Active job maps to Busy, and that the remaining states keep their current mappings.